The codex provider class carries small bits of leftover noise. It fully qualifies `System.Action<string>` in the field and the constructor parameter where the bare `Action<string>` would do. In the turn-streaming method it declares `session` and `turn` up front and assigns them later. Inside the update loop it copies each payload into a throwaway variable before yielding it. This makes the code harder to read than it needs to be. Tidy these spots up without changing any behaviour.

The `_openUrl` field and the `openUrl` constructor parameter spell out `System.Action<string>?`. `ApprovalCallback?` sits right beside them unqualified, so plain `Action<string>?` should read more naturally. That assumes `System` is in scope through a using or an implicit global using, and I still need to confirm that before dropping the prefix, along with the absence of any local type named `Action` that would shadow it. The type itself does not change, so callers and the tests that substitute `IAppServerLauncher` are unaffected.

In the streaming method, `AppServerSession session; Turn turn;` are declared up front and then assigned by the following statements, with only the `SetStatus(Busy)` call between the two assignments and no branch in between. I can fold each into a `var` declaration at the point of the await. The order has to stay exactly as it is. `GetSessionAsync` runs before `SetStatus(Busy)`, so a failed start leaves the status untouched. `BeginAsync` stays outside the try, because it restores the status itself on failure. The comments describing those guarantees stay next to their calls.

The loop over `turn.Stream.UpdatesAsync(turn.ThreadId, ct)` assigns `payload` to `update` and yields `update`. Yielding `payload` directly is identical. Nothing that tracks whether the server reported the end of the turn, and nothing in the finally that decides whether to interrupt, depends on the alias.

This is purely cosmetic, so no new test is needed. The existing streaming and status tests should still pass unchanged. In particular, a failing start should still leave the status as it was, and an early stop should still trigger the interrupt path.